The folder browser page has several display bugs. Folder and file modified times show only the time of day, with no date. File sizes are wrong: any file over 1 KB is shown in KB, so large files never appear in MB. The MB figure would also be computed with the wrong divisor. Separately, the results pane can crash when the "xml" query string parameter is missing. Sizes and timestamps should read correctly, and the page should not throw when that parameter is absent.

In ShowResultsPane's else branch, the code calls Request.QueryString["xml"].ToString() before checking anything. If the parameter is absent, that dereferences null and throws. I'll guard with a null check first and compare the raw string directly. The ToString call adds nothing, since QueryString already returns a string. Because the && short-circuits, the Session comparison and the SortColumn check only run when "xml" is present. When it is missing, control simply skips the cached-events path.

In the listing, both the subdirectory and file rows format LastWriteTime with ToLongTimeString only. Anything modified on a different day looks identical to something modified today. I'll prefix it with ToShortDateString and a space, in both places, so the two columns stay consistent.

The size ladder has two faults. The middle branch tests rfile.Length > 1024. After the first branch, that catches every larger file, so the MB branch is effectively unreachable. The MB branch also divides by 1204, a typo. I'll make the middle test an upper bound of 1024*1024 and divide by 1024 twice. The first branch's condition isn't in the part I'm touching, so I should check its bound to make sure the boundaries line up with no gap or overlap. Tests should cover a small byte count, a value just under 1 MB (KB), exactly 1 MB and above (MB), a request with no "xml" parameter, and the date appearing in the timestamp column.